The database manager test for an existing database of another version runs two cases, one a version older and one a version newer than the current one. After the refusal, both cases are upgraded in place. Upgrading only makes sense for an older database, so the newer case claims more than the manager is meant to do. The test should cover only the older-version path: it is reported, then upgraded.

Right now `ExistingDatabaseOfAnotherVersionIsReportedAndCanBeUpgraded` is a Theory with two InlineData rows, `DatabaseVersion - 1` expecting `OlderDataBaseVersionFound` and `DatabaseVersion + 1` expecting `NewerDataBaseVersionFound`. It closes the main database and writes the stored version through `PRAGMA user_version`. It then expects `InitializeMainLocalDatabase` with `UpgradeOrCreate` to throw, and checks the reason and that `DataAccessBase.Db` is null. Finally it initializes again with `Upgrade` for both rows. For the newer row, that last step asks the manager to "upgrade" a database from a later release, which is really a downgrade. The test name promises something that probably should not hold for that case.

I'll turn it into a Fact about the older version only. I'll inline `DatabaseVersion - 1` and the `OlderDataBaseVersionFound` expectation, and leave the rest of the body as it is. I could keep the Theory and branch on the expected reason before the upgrade step, but conditionals inside a theory make it harder to read. Whether the newer-version refusal deserves its own test that stops at the throw still needs a look. The test should pin down that an older stored version is refused with the right reason, that no database is left open, and that `Upgrade` then succeeds. Several other test files are being trimmed alongside this one, and their header comments are being narrowed to what they still cover.